Two problems show up when CAD data is loaded. First, the camera is kept even when a completely different model replaces the current one, so the view often ends up pointing at the wrong place. Second, when models are merged by hash group, every group's part is built from the very first model, so the geometry comes out wrong. Both should reflect the actual data.

In the setter path, `keepCameraState` is worked out after `CadData.MemoryEfficientCadData` has already been set to `cadData`. The call to `AreModelsOnlyUpdated` therefore compares the new mesh parts with themselves. It probably always reports "only updated", so the camera is never reset when different data arrives. `CadData.HasCadData` is read after the assignment too, so it describes the new data, not the old. I could move the whole check above the assignment. I prefer to keep the order and capture the old value first, the same way `wasEmpty` is already captured. So I store `previousCadData` before the assignment and compare its parts with `cadData`'s. I guard on `!wasEmpty` and on `previousCadData != null`, so a first load, or a load after an empty state, still resets the camera. The `keepCameraState` argument passed in by the caller still takes priority.

In the hash grouping, the loop calls `models[0].ToMeshModelPart(deviations)`. That ignores the group it is in and gives every group the first model's base part. Using `hashGroup.First()` ties each part to its own group. A test should load two groups with different geometry and check each result. Another test should load unrelated models one after the other and check that the camera resets, while updating an existing model keeps it.